In the play scenes (S1, S3, S4) the camera is laid as a child of the player, so it follows the player sideways as well as up. Every steer slides the whole view left or right. The rows, gaps and pickups are also placed relative to the player, so they appear wherever the player happens to be rather than over the play area. The view should climb with the player but stay centred at x 0. New rows and pickups should always come in at the same fixed columns above the view, whatever the player's x.

Today `Kamera` builds "Main Camera" with the player as its parent, 6 above it, then pushes it to z -10. It also hangs the sweeper and the bullet remover under the player, at 4 below and 15 above. Each play scene then calls `Konumlar` with the player's transform and `UstKonum` of 17, so every row slot, pickup point, S3's `GecisControlKonum` and S4's `EngelHedef` is a child of the player. Because of that parenting, everything follows the player's x. When the player steers to a side, the view drifts with it, and the next row is laid centred on the player instead of on the field. The S3 test works around this by steering back to the middle after each gap.

What I want is for the camera to track only height. I'll stop parenting it to the player and give it a small component, `KameraTakipScript`, wired to the player through `playerTransform`. In `Start` it records the camera's height above the player, and each `Update` it resets y to player y plus that offset while leaving x and z alone. A plain `Update` is enough for this. If it later shows a frame of jitter against the player's own movement, `LateUpdate` would be the thing to look at. Keeping the offset that the scene lays down, instead of a number in the script, means the 6 above the player stays in one place: the builder.

Everything that used to ride on the player for the sake of the view should ride on the camera instead. The sweeper and the remover move under the camera at -10 and +9, which puts them at the same heights relative to the player as before (−4 and +15), since the camera sits 6 up. The row and pickup anchors also move under the camera. `UstKonum` becomes 11, which still means 17 above the player, and S4's pickup points keep their `UstKonum + 4`. `Kamera` returns the camera's transform so each scene can pass it to `Konumlar` and `Nesne`. The shield (`Zirh`) and S3's `Gecis` trigger stay under the player, because they really do belong to it.

One trap is depth. The camera sits at z -10. `Nesne` currently adds the parent's full position, so anything laid under the camera would land at z -10 with it, right on the camera's near side. I'll make `Nesne` work in 2D: take the parent's position as a `Vector2` and add the x, y offset, so every object ends up at z 0 whoever its parent is. `Nesne` sets the world position before assigning the parent, so the local z under the camera becomes +10 and the world z stays 0. For root objects nothing changes. The camera itself still gets its -10 pushed on afterwards.

I'll also note why S3's sideways speed is 20 rather than 8. With a fixed view the player has to cross the whole width to reach a gap, and at 8 it can't get from a gap at one end to one at the other after level 9.

Tests should check that the player steers to the touched x while climbing, and that the row gaps sit at fixed columns around x 0, so the S3 helper no longer needs to recenter. Running into a block in S3 should end the run, replacing a plain wait for it. It would also be worth checking that the camera's x stays 0 while the player moves sideways, and that objects hung under the camera sit at z 0.